The cash a player sees in the client can differ from the cash the server holds for their account. Server-driven changes (entering the village, shop purchases, mail gifts from coupons, achievement rewards, paid structure boosts, and a rejected in-app purchase) update one client-side cash value, while the HUD and the client's spending checks read another. The displayed and spendable cash should always equal the server's account cash, from login onward and after every change. Otherwise players see wrong balances and the client may allow or refuse purchases wrongly. The economy tests should check the value the player actually sees.

The economy tests read the client's cash through GameMgr.PcOwn.PcCash after each server-driven change except entering the village. The shop purchase test expects it to drop by 55. The coupon-by-mail test expects it to rise by 30. The achievement reward test expects it to rise by 10. The post-event boost test expects it to equal pc.Account.Cash. The rejected IAP test expects it to stay unchanged. All of these can pass while the player still sees the wrong number. Gold is checked through CurrentMoney, but cash is checked through a different member, so the tests never look at the cash the UI shows or the cash the client checks before spending.

The likely cause is that the client keeps cash in two places. Incoming server updates probably write PcCash. The HUD and the client-side affordability checks probably go through CurrentCash, the accessor that matches CurrentMoney. Once the two drift apart, the server stays right but the client shows and spends a stale balance. I still need to check each handler that receives cash from the server (login/village entry, purchase replies, mail gift receipt, achievement rewards, boost charges) and confirm which value each one writes.

I could write every server update into both values and keep them in sync. That leaves two sources of truth and makes the same drift easy to reintroduce the next time someone adds a handler. I would rather route every server cash update into the value the client displays and spends, so there is one place that holds the player's cash. PcCash then either goes away or becomes a thin alias, depending on what else still reads it, which I still need to look up. Whatever the handlers write, the tests should assert against CurrentCash, because that is what the player depends on.

The initial value is easy to miss. If only the deltas are wired up, a balance that was wrong at login stays wrong by the same offset, and a test that only compares before and after still passes. So the coupon test should first assert, right after entering the village, that CurrentCash equals pc.Account.Cash. The other cases need the same treatment. A purchase has to reduce the spendable cash by exactly what the server charged. A gift from mail and an achievement reward have to raise it. A boost after the free-time event ends has to leave the client equal to the server's account cash. A rejected IAP order must leave both the server's cash and the client's shown cash at their earlier value.

So the tests move from PcCash to CurrentCash throughout, and the coupon test gains the login-time equality check. With those in place, a client that shows a different cash value from the server on entry, or after any of these flows, fails a test instead of passing silently.